The building interaction icon decides whether to show its glow by comparing a quest's completion result against an enum that is defined outside the Quest type. Completion status now belongs to Quest itself. The icon should use that status, so the glow still marks completable quests and the project compiles.

The icon fetches the active session's quests for its island tile. For each one it checks whether CanComplete(p) returns anything other than QuestGenerator.QuestCompletion.NotCompleted, and if so it turns on the glow and pulses its alpha. Completion status is moving onto the quest as QuestGenerator.Quest.COMPLETION_STATUS, so CanComplete probably returns that type now. The old comparison either no longer compiles or compares against the wrong type. The fix is to compare against the new "no completion" value, NONE, and keep the "anything else means glow" meaning, so every non-none status still lights the icon.

I need to confirm that NONE has the same meaning as NotCompleted did. I also need to find any other callers that still use the old enum. A test should check that the glow shows only when at least one quest on the tile reports a status other than NONE.